The codebase is being renamed from Bravator to Orx, but this druid "walk to ordered cell" state still lives in the Bravator.Core namespace and imports Bravator.Core.* namespaces. It should use the Orx.Core names so it compiles alongside the renamed code and stays consistent.

This state walks the druid to its ordered cell and switches to idle once it stands there. It sits in Bravator.Core.Domain.Units.BorealDruidUnitBehaviour.States and imports Bravator.Core.Common, Pathfinding.FlowFields, Pathfinding.TilemapInformation, Services and Units.BaseStates.BorealUnit. The other state files are moving from Bravator.Core to Orx.Core together. Once the referenced namespaces are renamed, the old usings stop resolving, so this file has to follow. The behaviour does not change. Only the namespace and the usings do.

I'm doing a straight prefix swap rather than adding aliases or keeping a shim namespace, because the whole tree is renaming at once. While I'm here, I'm dropping the Pathfinding.TilemapInformation import, since it appears to be unused. I still need to check that nothing in the body needs it before it goes. I also need to look for remaining Bravator references elsewhere, such as asmdefs, reflection strings and serialized type names. The test is simply that the project compiles and the existing state-transition tests still pass.